The ActiveX wrapper for the image control has redundant casts in its property getters. BackgroundColor and TransparentColor wrap an already-typed result in an extra cast to Color. The getters should return the converted value directly, with no change in behaviour, so the wrappers stay short and uniform.

The BackgroundColor and TransparentColor getters check `ocx`, throw InvalidActiveXStateException when it is null, and otherwise return AxHost.GetColorFromOleColor applied to the control's value, cast explicitly to Color. GetColorFromOleColor already returns a Color, so the cast adds nothing. It only makes a reader wonder whether a conversion happens there. The setters and the null checks stay as they are.

I'm dropping the cast and returning the helper's result as it is. This cleanup spans more than this file. Other wrappers cast `ocx` results such as RGBToHue, RGBToLightness, RGBToSaturation, get_TwainResAllowedValue and RationalToReal to double. Those casts go as well, and so does the header comment that mentions "a double cast". Each removal is only sound if the interop signature already returns that type or one that converts to it implicitly. If one returned float or a wider type, dropping the cast would either fail to compile or change nothing, which is worth confirming. Tests should check that the colour getters still round-trip known OLE colours and still throw when `ocx` is null.